Ring totals drift once rings have been spent. When the game adds a ring, the spent rings get folded back into the earned count. Assigning a spent amount also overwrites the earned count and leaves the spent count unchanged. Earned, spent and current ring counts should stay independent and consistent, so balances and HUD totals are correct.

Today currRings reads earnedRings minus spentRings, but its setter writes the raw value straight into earnedRings. So currRings++ in AddRings stores earned minus spent plus one as the new earned total, silently losing the spent amount. The doc comment even describes this. Separately, the SpentRings setter assigns to earnedRings instead of spentRings, so recording a purchase corrupts earnings and never records the spend. Both are plain setter bugs.

I want the currRings setter to keep the getter's invariant: writing a value sets earnedRings to that value plus spentRings, so reading back returns exactly what was written and currRings++ adds one earned ring. I keep it as a property rather than rewriting AddRings so that any other callers that assign currRings probably get the right behaviour too. SpentRings should simply write spentRings. I'll update the doc comment to match.

Callers that may have compensated for the old behaviour still need a look. A test should check that with nonzero spent rings, incrementing currRings raises EarnedRings by exactly one and leaves SpentRings unchanged. It should also check that setting SpentRings leaves EarnedRings untouched.